Two model instances deserialized from identical JSON that carries unknown extra fields compare unequal today. Their extra members are compared by reference, so only the very same instance counts as equal. Equality and hashing should instead reflect the content of those extra members. That way, value comparisons, dictionary keys and set membership behave consistently across the NSX policy models.

In this counter-stats model, Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is the reference hash, and the existing comments say exactly this. The other models do the same, several of them through `ExpandoObject.Equals`, which does not override equality. So separately deserialized objects with identical unknown fields never match. I want to compare the raw `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Going to the underlying JSON avoids writing a structural comparer for ExpandoObject, and the JToken deep comparison and hash agree with each other.

The hash is still guarded by `AdditionalProperties != null`. Reading that property may build and cache the expando as a side effect, and that guard stays as it is. I should probably check how `DeepEquals` and the comparer treat a null `_jsonExtensionData` on one or both sides. The misleading comments go, and every generated model gets the same edit. Tests should pin down three things. Two objects deserialized from the same JSON with unknown fields are equal and have equal hashes. Differing extra values make them unequal. Objects with no extras at all still compare equal.